In the ECG drawing code, the loop that plots the QRS loop divides by four using an explicit cast to float, (float)4. It is noisy and reads differently from a plain float literal. Tidy it so the intent is obvious, without changing the plotted coordinates.

Inside the drawing loop, p1.X and p1.Y are offsets from b and c. They take XL or YL at index MyEcgFileIO.AIP[2], subtract the value at j, multiply by GainQRS, divide by (float)4, and truncate to int before DrawLine joins p0 to p1. The cast only exists to force floating-point division. A float literal, 4f, does the same job more plainly. Replacing (float)4 with 4f yields the same float operand, so the expression and its result do not change.

I am not switching to integer division or to 0.25f multiplication. Integer division could change the truncation, since the type of GainQRS is not visible here and it probably matters. Multiplication might round differently. The truncating int cast stays as it is. It is worth looking at whether other spots in the same file use the (float)N pattern, for consistency. A test, if one is wanted, should check that the drawn points are identical for a sample lead set before and after the edit.